Guild strong-point fights have no end-to-end test. Nothing checks that two guilds, one owning strong point 1 and one signed up to attack it with a general leading soldiers, actually fight when the scheduled round starts. The things to check are that both chairmen are shown the battle and can get ready, that the unarmed owner loses, and that both are told of the new owner. The winner should get a prize letter, the next round should follow the configured weekly time, and the new owner and the battle report should survive a restart. A regression here would otherwise go unnoticed.

The test class already starts real server processes against their own databases. It has helpers for SQL, waiting for a server push by method id, and mail notification, and the enslave-timeout tests use them. Strong-point battles run the same way: the server schedules them from stored times and pushes messages to clients. I don't need to change server code. I need a scenario that drives the whole flow through the protocol the way a client would, and then checks the pushes and the persisted state.

The setup is the hard part. Founding a guild needs a level-2 guild temple and 20000 gold. I give both cities a building with NamedID 29 at level 2 in position 99, add the gold directly in the database, and give the attacker 100 of soldier 1. So the first server run only creates two players and stops. After the SQL, a second run logs both in and founds both guilds. Guild creation replies with a result code but not the id. So FoundGuild polls the guild point info request, up to 100 times with 100 ms pauses, until it answers OK, and reads GuildID from the embedded byte list. The attacker then signs up for point 1 as main attack (byte 2). It enters its city to learn a general's name, offers that general and 50 soldiers to the guild, and places the general on the point with TakeNum 1. The owner offers nothing, so it should lose.

The fight time and the owner come from the database, not a protocol call. With the server stopped, I set OwnerGuildID on the point and rewrite strongpointfighttime. The next start is Lead seconds from now and the last one a week back, so the scheduler fires soon after the third start. I can't wait for the real schedule. I also need the expected next round. The config says Thursday 20:00, so I step forward from today at 20:00 until the day is Thursday and the time is strictly after start. The strict comparison covers running on a Thursday evening near 20:00.

In the third run, the attacker must receive BeachHeadInfo within twice Lead, and not before start (a one-second tolerance allows for rounding). The owner must get it shortly after. Both chairmen then send BattleReady with empty order and soldier lists. Each must get OwnerChanged carrying the old and then the new guild id. The attacker must get a mail notification. The influence map must list the attacker as owner. The start-time reply must parse to the computed Thursday. The battle info must hold exactly one big round, one round, and one small round, won by the left side and no longer fighting. Asserting Single at every level also guards against duplicate rounds.

A fourth run restarts on the same database and checks that the owner, the next fight time, and the left-side win in the saved report are all still there. That proves the result is written to the database and not only held in memory.

The protocol ids are plain integer constants next to the test. The small helpers StrongPoint, PointBattle, NextPointFight, and Login keep the scenario readable. The waits are generous (30 seconds for the owner change) because the battle runs on server timers. Lead itself is set elsewhere in the class.